Several UI controllers use local variable names that are unclear or misleading, such as `omwins` and `omGame` in the friend entry's level colour code. Readers struggle to follow the logic. Rename these locals to descriptive names so the code is easier to maintain, without changing any behaviour.

In FriendEntity, the branch that colours `userlevelImg` reads the win count and total game count for `positionColor` from `ServerControl.Instance.resultData`. It stores them in `omwins` and `omGame`, then passes them to `GetLevelImageColor` with games first and wins second. The "om" prefix means nothing to a reader, and the mismatch between plural wins and singular Game invites doubt about whether the arguments are in the right order. I'll rename them to `wins` and `games`. I'll keep the existing argument order and the length guards on both arrays exactly as they are, so the result cannot change.

This belongs to a wider naming cleanup across the UI controllers. `oldCurrentAnchor2` becomes `oldCurrentAnchor`, `xInst` becomes `slotCount` (dropping the stray double semicolon), and `nnStartNum` becomes `nextOffset`. In MyProfileControl, the local `userPicture` is renamed to `image` because it shadows the `this.userPicture` field. Each rename stays inside one method. A compile is the main check, and the level colour should look the same for a given friend as it did before.